Calling GetIn for staff group names with 1000 or more keys on a non-SQL-Server database, such as Oracle, empties the caller's key list as a side effect. Callers expect their list to still hold its keys after the call, even if the query fails partway.

Today the lookup method assigns loKeyList = pInList. The batching branch that runs from 1000 keys on, outside SQL Server, drains loKeyList with a while (loKeyList.Count>0) loop. Because that is the same object as pInList, the caller gets its list back empty. An existing comment even says so. The same aliasing sits in the staff group lookup, where myInList = pInList, so both places need the same fix. The cheapest fix is to copy the list up front with new List<string>(pInList). The alternative is rewriting the loop to walk an index instead of removing entries. That would touch the batching logic and the duplicate check, while a copy leaves them unchanged. The comments have to say the copy is consumed.

The copy costs one allocation per call, which is cheap next to a database round trip. The test should call both GetIn methods with 1000 keys against an Oracle connection that cannot be reached. The first batch has already taken keys before the query fails. The test ignores that exception and then asserts the caller's list still holds 1000 entries.